The AdMob adapters report their ad lifecycle events (load success, load failure, show, close, click, rewarded completion) to a singleton called ObveRia. The ad layer's entry point is supposed to be the ConsoliAds component, the one a scene holds and game code calls to initialize and show ads. While the adapters report to a different class, those callbacks never reach the mediation layer the game uses. The AdMob interstitial, rewarded video and native adapters should report every lifecycle event to the ConsoliAds instance, so that load state and show or close callbacks line up with what the game asked for.

Right now each handler in CAAdmobInterstitial other than the empty closing handler runs off a GoogleMobileAds event, updates isAdLoaded where that applies, and then calls ObveRia.Instance with the matching callback, passing AdNetworkName.ADMOBINTERSTITIAL and AdFormat.INTERSTITIAL. The failed-to-load handler has a guard: when the message contains "Network Error", it sets no Failed state and sends no failure callback. The ConsoliAds MonoBehaviour keeps its first instance across scene loads through DontDestroyOnLoad and builds the mediation manager in initialize. That makes it the object these notifications should reach. ObveRia is a separate entry point with an unclear name, so the callbacks miss the manager that the game's ShowInterstitial and ShowRewardedVideo calls go through.

The fix is to point every handler at ConsoliAds.Instance and keep the same method names and arguments: onAdLoadSuccess, onAdLoadFailed, onAdShowSuccess, onAdClosed and onAdClick. I keep each handler's behaviour as it is, including the "Network Error" guard and the empty closing handler. A shim that forwards ObveRia to ConsoliAds would also work, but it would leave two singletons that could drift apart. The same renaming is needed in CAAdmobRewardedVideo, which also calls onRewardedVideoAdCompleted, and in CAAdmobNative. Other adapters probably need a check for leftover ObveRia references as well. ConsoliAds has to expose these callback methods publicly, and that is worth confirming.

One edge case matters. ConsoliAds.Instance is null until Awake runs, and a handler firing before then would throw. So the ConsoliAds component must exist in the first scene. A test should raise each AdMob event and check that ConsoliAds receives the matching callback with the right network name and format. It should also check that a "Network Error" load failure sends no callback.